Several methods in the tray code use terse or misleading local names: a one-letter flag for whether to show the connection notice, a two-letter flag that means "busy changed" in one place and "connected" in another, and, in the consent offer handler, variables called "sid" and "why" that actually hold the parse error and the PC id. That last one is a trap for anyone editing the failure reply. I want these locals named for what they hold, so the code reads correctly, with no change in behaviour, notices or messages sent to the engine or service.

This is a readability cleanup. I want nothing the tray does to change: the same "@@busy" and "@@consent" messages, the same notice text, the same icon states and tooltips. Only local variable names change. Along the way I also give the matching locals in the consent install path descriptive names instead of o2, c2, cn, ck and didBy, and drop a redundant pair of parentheses around the base lookup there.

The worst case is OnOffer. It calls ConsentOffer.Parse with two out parameters, storing the first in "sid" and the second in "why". It then sends ConsentAnswers.Failed(why, sid), but only when "why" is non-null. The other call in the same method, Failed(o.Pc, "already installed"), shows that Failed takes the PC first and the reason second. So "why" really holds the PC id and "sid" holds the error text. The code behaves correctly, but the names say the opposite, and anyone who "fixes" the apparent swap would break the reply. I rename the first out to "error" and the second to "pc". The call becomes Failed(pc, error) and the guard becomes pc != null. Because the positions passed to Parse and to Failed stay where they are, the values flow exactly as before. I'll still check Parse's own parameter names so the new locals match its declaration. A future reader should be able to see that a failure answer needs a PC id to address, and that a parse failure with no PC gets no reply.

In the announce handler, the boolean "n" decides whether the help-session notice fires. It is true only when purpose is "help", notifications are enabled, and the sid differs from the last notified sid. I call it notifyNow. It is computed inside the lock and used after the busy push, and that ordering stays the same.

"ch" appears twice with different meanings. In BusyTick it means the busy state changed since the last tick, or has never been known. There it becomes "changed", which matches the comment above it that already says "changed". In Render it means the tray considers itself connected: either the service says so, or there is a live non-consent engine. There it becomes "connected". That name sits next to the field _connected, but the two differ in meaning and only by the leading underscore. I checked that every read of the local (the grey/eye/green choice, the tooltip and m.Connected) uses the local, and that the _connected reads in the same expression and in the since/engineSince choice stay on the field.

I considered leaving the names and adding comments, but comments next to a variable called "why" that holds a PC id still invite the wrong edit. Renaming is cheaper and removes the trap. I'm not changing Parse's signature or Failed's argument order, because other callers probably depend on them.

For tests, behaviour should stay pinned. An unparsable offer that still yields a PC id should get "@@consent" with a failure answer naming that PC and carrying the error. An offer with no PC should get no reply. The help notice should show once per sid and never for consent. The first BusyTick should send busy to both the service and the engine. Render should report connected from either the service flag or a live help engine.